The modification-check code is hard to read because several local variables have names that mislead or mean nothing. In the node comparison loop, the variable holding the live node is named as if it were the previous version. The comment even warns readers to ignore the names. The flag for "some other map changed" is misspelled. In the custom content width comparison, the values carry opaque suffixed names. I want these locals renamed so each name says what it holds, and the apology comment dropped. Behaviour must not change at all: same ratings, same parent-reset rules.

Right now the loop over `modifiedNodeModels` looks up each snapshot's identifier among the live `allNodeModels` and stores the match in `preNodeModel`. That name reads as "previous", but the value is the current node, and `modifiedNode` is the snapshot. The comment above the loop admits this ("whatever the names suggest"), which is a sign the name is wrong. Later, `hasModifiy` is a misspelled name for the first other map under the parent whose rating is at least Low or whose ModifyTime is non-empty. In the width comparison, `valueEx`, `b` and `valueFr` give no hint that one value comes from `nodeModel` and the other from `modifiedNode`.

The fix is purely local renaming. `preNodeModel` becomes `currentNode`, and the comment now says plainly that `currentNode` is live and `modifiedNode` is the snapshot. `hasModifiy` becomes `changedMap`. `valueEx`, `b` and `valueFr` become `width`, `found` and `modifiedWidth`. I considered renaming `modifiedNode` or the `CompareNodeWithModifiedNode` parameters instead, but those names span method signatures and other call sites, and I'd need to check those before touching them. Staying inside method bodies keeps the risk near zero.

I must keep every expression exactly as it is. The `FirstOrDefault` predicates are unchanged. The `nodeModifyPriority < priority` update still depends on the enum order None < Low < Medium < High. The parent reset still requires both a null result and `FileModifyPriority < ModifyPriority.Low`. The width check still returns High only when the key is found in `nodeModel` and its value differs from whatever `modifiedNode` yields. That includes the case where the key is missing there: `TryGetValue` then leaves the default, so a non-zero width against a missing key still counts as High. The comment about deleted nodes being skipped stays accurate, since the null check remains. I should also confirm that none of the new names collide with existing locals or fields in those scopes, because a shadowed name would compile silently and change meaning.

Tests should confirm nothing moved. A deleted node contributes nothing. The highest priority across nodes wins. A parent is reset to None only when no sibling is changed and its own file rating is below Low. A differing width, or a width against a missing key, yields High. Any existing tests for these paths should pass unchanged.